When the dashboard grid switches out of the ColumnEditors or RowEditors mode, the edit bars from that editor mode stay in the grid after the rebuild. Leaving the editor mode should remove those bars so the layout shows only what the new mode needs.

OnDashboardChanged handles changes to both DashboardProperty and GridModeProperty. For a GridMode change, OldValue and NewValue are DashboardGridMode values, so the dashboard-specific checks fail and the handler only calls UpdateLayoutGrid. The event-registration guard (_eventsRegistered) is left untouched. Nothing clears the children that the editor modes placed in the grid. Going by the report, UpdateLayoutGrid probably adds content for the current mode without removing edit bars from the previous one, so the bars are left behind.

My fix goes in the shared handler, before the rebuild. When OldValue is a DashboardGridMode equal to ColumnEditors or RowEditors, I clear grid.Children. That keeps the cleanup limited to actual exits from an editor mode. Dashboard changes and switches between other modes stay as they are. I'll update the summary comment to match. I still need to confirm that UpdateLayoutGrid repopulates everything the new mode needs after a full clear. A test should switch from each editor mode to another mode and assert that no edit bars remain.